The tube-sizing and pressure-loss routine is hard to read and review. Its polynomial factor, flow areas, velocity checks and loss terms all go through helper calls with unclear names. The same is true of the candidate-list loops and the tube description text. Nobody can tell at a glance that a term is a power, a list count, an indexed element or a string join. I want this code to state those operations directly, so that the engineering formulas can be checked against their intent. Every computed value, loop bound and description string must stay exactly as it is today.

The routine computes a polynomial `factor` in three modes and passes it to `ComputePropertiesA`, `ComputePropertiesB` or `ComputePropertiesC`. It then searches catalogue tubes by velocity or by size and fills in `DesignParameters.Velocity` and the four loss values. Every exponentiation goes through `Holder0743.Apply`. The count of `candidates`, `sortedTubes` and `tubes` comes from `SingletonHolder063.Invoke`, and each element comes from `InstanceHolder1112.Invoke(list, index)`. `TubeDescription` is built with `InstanceHolder0076.Apply`. The names say nothing about what each call does, so the reader has to decode the formula before checking it. A seven-term polynomial in `PolynomialInput` reads as a wall of opaque calls. The loss formulas are worse, with up to three powers each.

From how they are used, these helpers probably map onto framework operations. `Holder0743.Apply` is a power of a double base to a double exponent, and `SingletonHolder063.Invoke` is `ArrayList.Count`. `InstanceHolder1112.Invoke` is the `ArrayList` indexer, and `InstanceHolder0076.Apply` is a two-string concatenation. I want to call `Math.Pow`, `.Count`, `list[i]` and `string.Concat` directly. That needs `using System` at the top of the file. I will leave the remaining opaque accessors alone, such as `Holder048`, `TubeWallReader`, `SingletonHolder0144`, `InstanceHolder07` and `AmberMesa`. Their meaning is not yet clear enough to replace them with confidence.

Another option is to rename the helpers and keep the indirection. That would still hide plain arithmetic behind a call site. It would also leave in place a layer whose contract someone has to remember. Calling the framework directly makes the formulas self-describing, and it matches how the same helpers are being unwound in the related sizing routines.

Before I rely on the mapping, I need to confirm each helper's body. For `Holder0743.Apply`, I have to check that it adds no clamping and no special case for a zero or negative base. In `flowArea` and `innerArea` the base is an outer size minus a multiple of the wall, and a degenerate tube could make that base negative. `Math.Pow` then returns NaN for a fractional exponent. The velocity comments already say that a zero `flowArea` yields an infinite velocity that never passes the check. That holds only if the helper propagates IEEE results as `Math.Pow` does. For `InstanceHolder0076.Apply`, I need to know how it treats a null second argument, since `string.Concat` turns null into an empty string. For the list helpers, I need to check that none of them swallows an out-of-range index. The direct indexer throws `ArgumentOutOfRangeException`, which matters for the reverse walk over `sortedTubes` and the fixed index into `tubes`. The loop bounds and stored offsets read through `EmbeddedDataReader` must stay unchanged.

The same helpers, including the `Holder0743.Invoke` variant, probably appear in sibling routines such as the refrigerant and bundle sizing code. Those need the same treatment and the same checks. I also need to look at whether any helper becomes unused and can go. Some of them may still have callers elsewhere, so I will look before removing anything.

A test should run representative inputs through all three factor modes and both loss branches. One branch depends on `UnitScale / FluidDensity`, and the other on the stored fallback values. The test should pin `factor`, `Velocity`, `FirstLoss` through `FourthLoss` and `TubeDescription` to exact double equality with today's results. It should cover a candidate list where no tube meets the velocity limit, so the count-minus-offset acceptance path runs. It should also cover a tube geometry that gives a zero or negative flow area, to confirm that the infinite and NaN behaviour is identical.